The game data needs more content: two more leagues, more club teams, and one more nation with its national side. A test league-and-cup career should then be able to start on these entries. The data-loading test still expects the old totals, so it has to be brought in line.

EveryFileLoadsThroughItsProxy starts a career with Career.New(1) and checks exact counts through the team, nation, league and cup proxies. Today it expects 58 teams from TeamsConfigProxy, 34 national teams, 34 nations from NationConfProxy and 3 league indices from LeagueConfProxy. After the data grows, those become 75 teams, 35 national teams, 35 nations and 5 leagues. The cup count stays at 5, the leveldata node count stays at 5, and the shoe list only has to be non-empty.

I keep exact equality rather than a lower bound. A file that parses only partway would otherwise go unnoticed. The national team count and the nation count should stay equal, since each nation has one side.

The new debug test expects team 908 and nation 10042. I still need to check that those IDs are among the added entries. The test should pin each new total so that any row dropped on load fails it.